Dragging a value onto the empty root value slot of the repeat-until loop block does nothing, because the one exception that lets an empty slot accept a drop is tied to the Log block kind. That drop should work for the loop block, with the dropped value becoming its whole tree.

Right now the drop target lookup reads the slot's current expression with SlotExpression and gives up when it is null. The only exception is `loopConditionSlot`. It applies when the slot is empty, the path is empty, the field is ExpressionField.Value, and the owner is a DraftBlock of kind ProgramBlockKind.Log. The flag's name says it is meant for a loop's condition slot, but it is keyed to Log, so the loop block never gets the exception. Log also seems to be going away elsewhere: the sample program switches to Comment, and SelectSensor now keys on Repeat. So Log is probably the wrong kind here.

I'll key the check on ProgramBlockKind.Verbose, which is the kind whose root value slot should accept a drop while empty. I'll also reword the comment to say RepeatUntil. It is unclear why that kind carries the Verbose name, so that is worth a look. I won't widen the rule to every empty slot, because the point is that exactly one empty slot accepts a drop.

Tests should cover three things:
- A drop on an empty root Value slot of that block kind returns a target, and the value replaces the whole tree.
- The same empty slot on any other kind, including Log, still returns null.
- A non-empty targetPath or a non-Value field still returns null.